In the temperature graph, opened in a window of the main window with the entire-file filter (24 hours a window) on a three-day file, the scroll bar's arrows do not reliably move the chart when clicked under Mono. The right arrow should move the chart two hours forward and the left arrow should move it back by the same step. Scrolling through a long recording with the arrows is a basic way to read the graph, so it has to work on Mono as well.

The scroll handler decides whether an arrow step is allowed by comparing `e.OldValue` from the scroll event against `hScrollBar.Maximum` or `Minimum`. When an arrow is clicked under Mono, the event is raised through `SmallIncrement` and `SmallDecrement`, and the `OldValue` it carries probably does not match the bar's real position, so the guard can fail. I plan to read the position from `hScrollBar.Value` at those checks. The code that puts the position back when the next virtual date lies past the visible maximum should also use `hScrollBar.Value` rather than `e.OldValue`. The handler also picks between the data's start and end dates and the filter's dates by testing for `DateFilterType.Previous`. The comment says that case takes its range from the data's start and end dates, but the entire-file filter is `AllDate`. So under the entire-file filter the handler uses the filter's own dates for the whole-range view and for the end date at the scroll bar's maximum, which is probably wrong. I will switch those tests to `AllDate` and drop `Previous` from the enum, after checking that nothing else refers to it.

The test should open a three-day file and build a `MainForm` whose `DockManager` is in place. It also needs a "Temperature" tool window, because the handler calls `ActivateCurrentWindow`. It then invokes `SmallIncrement` and then `SmallDecrement` on the graph's `hScrollBar` and pins the bottom axis minimum at 2 hours after the start, then back at 0.